When the test host's `Send` is given more than one argument, it can call the target method more than once. If several MonoBehaviours on the same GameObject each have a public method with that name and a matching argument width, every one of them is invoked. Tests that count calls or change state then see doubled side effects. A multi-argument `Send` should call exactly one matching method. Zero- and one-argument sends should keep going through Unity's message dispatch as they do now. The "nothing on … received …" report should still appear when nothing matches.

`Send` finds the GameObject and loops over its MonoBehaviour components. For each one it loops over that component's methods named `method`. With zero or one argument and a method of at most one parameter, it converts the argument to an int, a float or a string, calls `go.SendMessage` and sets `received`. The `!received` guard stops a second SendMessage. With more than one argument it picks a public method whose parameters' summed `Width` equals the argument count. It parses the values with `Parse`, invokes the method and then breaks. That `break` only leaves the inner method loop. The outer component loop keeps going, so a second component with a matching method is invoked too. That is the double call.

I could add a flag check or a labelled exit to the nested loops, but the two branches share almost nothing. I would rather collect every (component, method) pair with the right name into one list first, then branch on the argument count. For zero or one argument, `received` is whether any pair has at most one parameter, and SendMessage is called once with the converted value. For more arguments, I take the first pair that is public and whose summed widths match the count, and I invoke only that one. This makes "at most one invocation" hold by construction. It also keeps the parameter-walking code in one place, with the `at` offset advancing by `Width` for each parameter.

One difference needs care. SendMessage will now run for any zero- or one-argument send, even when no method qualifies. Before, it ran only once a qualifying method was found. I still need to check whether Unity's missing-receiver logging in that case is acceptable for these tests. The returned text depends only on `received`, so the mismatch message is unchanged. `Step()` still runs after the dispatch either way. Separately, I'm dropping the doc comment on `Point`. It is tidy-up with no behaviour change.

A test should put two components on one object, each with a public method of the same name taking two ints. It should send two arguments and assert that only one of them ran, exactly once. Further tests should cover a one-argument send to a single-parameter method, a send with no arguments, and a send whose argument count fits no method's width, which must return the "nothing on" message.